The foreman UI tests have two gaps. The material-request save test waits for the print preview but never checks that it actually rendered, and it leaves the preview open behind it. Nothing tests changing a house's status from the house dashboard at all. The save test should confirm that the preview shows one page and then close it. A new test should change a house's status through the dashboard's edit screen and confirm that the new status is stored in the database.

Right now the material-request test clicks save, answers "Yes" and checks the success message. It then only waits for a frm_Repot_Print_Preview and assigns it to a variable it never uses. A report that fails to render would still pass, and the open preview window can get in the way of later UI interaction. I want a small shared helper that waits for the preview and reads the text of the ToolStrip item named "PageInfo" on the UI thread. That text is "Pages: n", or the error when rendering fails. The helper then closes the form and returns the text, so the test can assert "Pages: 1". The cash tests appear to use a ClosePreview with the same contract, so a private helper of the same name here keeps the tests consistent.

Reading PageInfo by name means searching all controls for ToolStrips and flattening their items. If the item is ever renamed, First will throw rather than pass silently, which is the behaviour I want.

For the status test I reuse MakeHouse and OpenHouse. The test clicks Btn_Open3_Edit_Status and waits for frm_Home_Edit_Pic, then sets Txt_H_Status to "สร้างเสร็จ" and saves. It answers the confirmation and expects the message "เปลี่ยนสถานะ สำเร็จ". The final check queries TB_Home.H_Status for "H" plus the key. That query pins the actual persisted value, not just the message. If the save opened a preview or a second message, the test would need adjusting, so that flow still needs confirming against the form.